On the quest-complete banner, the flare never appears to grow. It fades in but stays at zero scale, so it is effectively invisible. It should start from nothing and grow to full size while fading in. The raid-complete and arena panels show the same fault.

Right now the quest-complete path hides m_flare and tweens it over 0.6 s. The tween sets autoAlpha to 1, scaleX to 0 and scaleY to 0, using the cached s_easeInOut Sine easing. The code never sets the flare's starting scale. If the flare sits at scale 1, it shrinks to nothing as it fades in. If it sits at 0, it doesn't move at all. Either way it contradicts the comment, which says it should grow from zero scale. The targets are inverted. The fix is to set scaleX and scaleY to 0 right after hiding the flare, then tween both to 1. I'd rather set the start state explicitly than use a "from" style tween, because the other tween calls here are all "to" tweens. The explicit reset also means a replayed banner starts clean even if an earlier tween left the scale partway.

The same pattern shows up in the raid-complete and arena panels. Both need the same reset and the same 1, 1 targets so the panels stay consistent. There, onComplete still fires from this tween. A test should check two things. First, at tween start the flare's scale is 0 and it is not visible. Second, when the tween completes, scaleX, scaleY and alpha are all 1.